The reward panels convert the experience, fame and influence values of a BattleSerializer.StatisticSerializer to int with explicit casts. Those casts are meant to go away. The serializer's statistics should be handled directly as integers, so the GUI can pass them through as they are.

Right now setRewardLeftStat and setRewardRightStat, the overloads that take a BattleSerializer.StatisticSerializer, cast stat.Exp, stat.Fame and stat.Influence to int. They then forward them to the int-based overloads. The casts suggest the serializer stores these fields in another numeric type. Either that type is wider or the values are simply cast to int at every point of use. I want the serializer fields to be ints themselves, so I'll change them in the serializer, which is another file, and drop the casts here.

Keeping the casts would also compile once the fields are int, but they would be noise and would hide a future type mismatch. If the old type was wider, a silent truncation would be even worse. Other callers that read these fields probably also cast or do arithmetic, and I need to check them. Whatever fills the serializer, most likely deserialization code, has to produce ints now. Any test should confirm that the reward values shown match the serialized stats.